The tree-list code names the three move operations (into a node as child, before it as sibling, after it as sibling) in many different words. The shared enum only knows its three long names, so callers can't use those words. Let them, without adding any new operation.

Today the enum in the CustomTreeList extended skinning namespace has exactly three members: MoveIntoAsChild, ReorderAsSiblingBefore and ReorderAsSiblingAfter. The various trees describe the same moves with words such as Into, Within, Above, Before, InsertAfter or ModifyHierarchy. So either each caller translates by hand, or it cannot compile against this enum at all. I add alias members that each take the value of one of the three canonical members. There are still only three distinct values, and existing code that switches on the canonical names behaves the same. I prefer this to a translation helper or separate per-tree enums, because callers can then use their own word directly. I keep the names AsSibbling and AsLastSibbling as they are, since the spelling is what callers are expected to use.

Aliases have side effects. A switch with case labels for both an alias and its canonical name stops compiling as a duplicate case. ToString on an aliased value may return any of its names, and Enum.GetValues probably yields repeated values. Code that serialises names, fills lists from the values or compares names as strings still needs a look. A test should pin that each alias equals its canonical value, that Enum.Parse of an alias gives that value, and that there are still exactly three distinct values.